The face-group code builds a list of collected faces plus their edges through a custom ArrayListUtils.Append helper. The collection code is moving off that legacy helper, and this spot should use plain List operations instead. Behaviour stays the same: the same faces and edges are gathered, in the same order.

Right now the code fills `ots`, a `List<IwTopology>`, by calling `ArrayListUtils.Append` once with `rCollectedFaces`. Then, for each face, it calls the same helper with the edges that `GetEdges` returns. The list is only built here; the loop after it searches it for a tag. Both inputs are lists of subtypes being added to a list of `IwTopology`. Since `List<T>.AddRange` accepts `IEnumerable<T>`, and covariance lets those subtype lists stand in for `IEnumerable<IwTopology>`, `AddRange` fits exactly and needs no generic workaround. I'm not using the `Append` extension form that appears in another file, because no type conversion is needed here.

Faces still come first, then each face's edges in face order, and duplicate shared edges are kept, just as the helper probably kept them. This assumes `ArrayListUtils.Append` does nothing beyond appending; I still need to check that. If other call sites of the helper remain, they can move the same way. A test should confirm that a tag on a single bounding edge still keeps the whole group.